When the locker service returns nothing, or an empty list, for either the untaken lockers or the return lockers, the screen fills up with hardcoded demo lockers (codes "0001", "0002" and so on, each with a made-up state). Operators can mistake these for real lockers. When there is no data, the view should show no lockers, not fake ones.

Right now the view model loads lockers from bnBaseService, and msg1 comes from GetLockers(1). If msg is null or has no Items, the code assigns a hardcoded list of LockerModel entries to the unTacks field. If msg1 is null or empty, it does the same for unReturns. Those entries carry invented LockerCode, IsReturnBin, BinState and sometimes SDLStatus values. That fallback was probably added for layout testing. Because it writes straight into the fields the view reads, an empty or failed service response shows up as a full grid of plausible-looking lockers.

The smallest fix is to keep the sample lists but put them in locals, sampleUnTacks and sampleUnReturns, so they no longer reach the fields. I could delete the blocks or wrap them in a debug-only guard. Keeping them as locals leaves the fixture data nearby for anyone tuning the layout, and it changes nothing else in those branches. It will probably raise unused-variable warnings.

I still need to check the rest of both if blocks and the code after them. Nothing there should expect unTacks or unReturns to hold the sample data. Those fields must also end up an empty collection rather than null in this path, because they used to get a non-null list here. A test should stub both service calls to return null and then empty Items, and assert that both collections the view uses have no entries.